When an error link reports a set bit that the device has no registered error for, that error is lost and the user never sees it. Every reported error should appear, named after the device's error enum where it has one, or by a generic type-and-number label otherwise.

Today processErrors finds the link's position among the error links and computes the bit offset as index times the reply length in bits. It then walks ErrorHandler.AllErrors and maps each known error's Nr back onto a bit of the reply. An unregistered error number never enters that loop, so a set bit with no matching Error is silently dropped. My fix is to first scan every bit of the reply. For each set bit whose absolute number (offset + bit) has no entry per ErrorHandler.ErrorExists, I add a new Error. The existing loop then handles it like any other error, with no separate reporting path.

For the name I look up a nested DeviceErrors enum on the concrete type via reflection. If it exists, Enum.GetName gives the ShortName. If the enum or the value is missing, ShortName stays null. The fallback label "Error <type> Nr <n>" probably comes from Error itself, and I still need to check that. A test should set an unregistered bit and check that the error appears with either the enum name or the fallback. It should also check that a second reply does not add a duplicate.